Several enum values in this module's declarations do not match the numbering the other side uses. The rental duration domain, the GUIInvoicing messages domain, the rent state and the contingent object type all hold the wrong numbers. As a result, labels, messages and titles are looked up under the wrong codes and show the wrong text. Each value should match what its counterpart actually expects.

These enums are plain numeric codes that get passed to other components. EDomain.EDTypeDuration picks the message domain for rental duration labels. ERessourcesFiles.EUIInvoicing names the domain of GUIInvoicing's messages that the standard contract list reads. ERentState.ERSRent is a state code, and EObjectType.EContingent has to follow GUIStock's own EObjectType numbering, which frmContingent uses for its title. Today they are 11, 1, 1 and 1, and those values lead to the wrong entries. The fix is to set them to 4, 4, 0 and 8. I'm doing this at the declaration, not patching each caller with a literal, because every caller then gets the right code. I'll also add short summaries for EUIInvoicing and EContingent so it's clear which numbering they follow.

Related work elsewhere does the same kind of realignment, for example reordering the global message codes and fixing FindMessage domains. I should check whether any code stores these values or compares them as raw integers. ERSRent moving to 0 may collide with a default or "unset" meaning, so that needs a look. A test should pin the contract-list messages, a contingent window title and a rental-duration label to their expected texts.